The event-query API endpoint (api/pa/Event, called with a guid and a request filter) returns nothing useful today. The manager's overload that accepts a free-form request string is a stub that always hands back null, so API clients cannot pull events for their own filters, for example one object's events within a date range. Only the built-in "last 10 alarm-type events for an object" query works. The endpoint should return the matching events for whatever filter the client sends, and an empty array when nothing matches. The existing object card must keep showing its recent events exactly as before.

Right now GetEvent(nameUser, idObject) does all the work. It checks that the user is in HelperCommunication.GetUsers, then builds a fixed filter: object_id plus a list of event_type 2 and 3 subtypes, ordered by event_id DESC with LIMIT 10. It encodes that string as ASCII with a trailing zero byte, sends it over the user's IdClient connection and parses the reply into a List<EventObj>. The sibling GetEvent(nameUser, string request) only has a try block that returns null. Anything built on it, probably the API controller's Event action, gets null back, which explains the empty result.

The request-sending and parsing code has nothing specific to the object query except the filter string. So I'll move that whole body into the string overload and have it encode the request parameter instead of the hard-coded filter. The idObject overload then just assembles its filter, including the ORDER BY and LIMIT 10, and delegates. I prefer this to copying the send-and-parse code into the stub, because that would leave two copies of the byte protocol to keep in sync.

The return contract needs care. In the string overload, the unknown-user path still falls through to the existing return null, and its existing catch block handles exceptions. The object card expects a list, so the idObject overload coalesces a null result to a new empty list, as it effectively did before. The old catch in the idObject overload logged with idObject in its message. That catch goes away, so logging for the object path now comes from the string overload's handler, whose message I should check still makes sense. When a query matches nothing, the parse path should yield an empty list rather than null, so the API can serialise an empty array. Any API caller of the string overload still has to handle null for an unknown user. I need to look at how the controller maps the guid to a nameUser and how it treats a null result.

A test through the API should pin down two cases. A date-range filter for object 101, ordered by event_id, should return the expected IDs in order, and the first event should carry the "Режим: СНЯТ С ОХРАНЫ; operator" description. A range with no events should return an empty Data array. The existing web test for arming and disarming object 102 covers the object-card path, so that still confirms the refactored idObject overload shows the latest event.